In the ROI shape and adorner code, several methods put a result into a throwaway local such as `rreturn`, `point` or `dragPoint` and then return it on the next line. This adds noise and the names say nothing. Return the values directly and keep behaviour exactly the same.

In the pie shape, GetInnerCircumferencePoint and GetOuterCircumferencePoint each build a Point into a local named `rreturn` and return it. The geometry builder does the same with a PathGeometry whose Figures is `fs`. In the adorner, GetOuterDragPoint-style helpers store the shape's circumference point in `point` or `dragPoint` before returning it. The thumb setup also assigns a resource lookup to `style` only to copy it into thumb.Style. None of these locals is read again or debugged against, and `rreturn` is an unclear name.

I'll return the constructor or method call directly and assign the `as Style` cast straight to thumb.Style. Evaluation order and arguments stay the same, so the null checks before these calls and the null-tolerant cast work as before. Other files probably contain the same pattern and still need a look. No new tests are needed, but the existing tests of the circumference points and drag points should still pass unchanged.